The Map ribbon tab currently holds everything for styling: the geometry selector, the style editor and both label editors sit together in one "Style" panel. They stay there whether or not a vector layer is selected, and the vector and text label editors show side by side. Styling should instead appear on its own contextual Style tab. That tab should appear only when a vector layer is current, and it should show only the label editor that fits the layer. The Associate button should also be greyed out when viewport selection says it is not usable, not always clickable.

Right now the Map tab is built in one go. There is a Map panel with the task pane toggle, the workflow combo, an Associate button, and toggles for auto commit, layer selectable and viewport layers. An Edit Set panel follows. Last comes a single "Style" panel stuffed with a StyleTabGeometryPanelContext, a StyleTabStylePanelContext and two StyleTabLabelPanelContext items named "LabelForVector" and "LabelForText". Nothing hides or disables these style items, so both label editors are always present, even when the selected layer is not a vector layer. The Associate button is likewise created inline with no enabled state. The viewport layers item next to it already binds IsEnabledBinding to SelectViewportViewModel.Instance.

I want styling to live on its own RibbonTab, marked as a contextual tab and starting hidden. It will have separate Geometry, Style and Label panels so each reads as a distinct group. The geometry panel still has to be added first, because the style and label panels follow its selection, and I'll keep that ordering note in the comment. The two label contexts each get their own "Label" panel. I keep a reference to the vector one so I can tell which label context the current style tab is using.

Visibility is driven from StyleRibbonInfoAccessor.SelectedLayerChanged. The vector label panel is visible when StyleRibbonTabContextManager.CurrentStyleTab.LabelPanelContext is the vector context, and the text label panel is always the opposite. The whole tab shows only when CurrentVectorLayerDef is non-null. I could have tried to keep one panel and drive visibility off the contexts' Name values, but a Name-change notification in the base class adds nothing for this, and I'd rather drop it. Panel-level IsVisible on the ribbon is simpler and keeps the names as plain identifiers. SymbolEditingPanelContext also loses its unused GeometryType. Its SelectedSimpleSymbolDefinition starts raising change notification so the editing views bound to it refresh when the selection moves.

The delicate part is ordering. My handler has to run after the style tab has synced its panels with the newly selected layer. Otherwise CurrentStyleTab may still report the previous layer's label context, or the views may be built before the layer is current. The handler is probably subscribed after the style tab's own handler, but I still need to confirm how that sync hooks into the same event. When no vector layer is selected, the tab simply hides; the label flags are still set but invisible. The handler is an anonymous delegate and is never unsubscribed, so Terminate needs a look to see whether anything there should detach it. The Associate button is pulled out into a variable so its IsEnabledBinding can point at SelectViewportViewModel.Instance's IsEnabled property.

Tests should check several things. Selecting a vector layer shows the contextual Style tab, and clearing the selection or picking a non-vector layer hides it. Exactly one of the two Label panels is visible at a time, and it matches the current style tab's label context. The geometry panel stays first on the tab. The Associate button's enabled state tracks SelectViewportViewModel.IsEnabled.